Several names in the repository layer mislead readers. The interface's GetLatestProductVersion calls its tuple element "latestPackage" even though it returns a product version. Local status variables and a loop variable have names that no longer match what they hold. The goal is naming that matches meaning, with no change in behaviour, so the data layer is easier to follow and maintain.

The interface method GetLatestProductVersion returns a ProductVersionDto, but the first tuple element is called latestPackage, a leftover from package terminology. Callers that deconstruct by name, or read it in IntelliSense, see the wrong concept. I'll rename it latestProductVersion. Renaming a tuple element changes no signature, but it can cause mismatch errors where an implementation uses different element names, so the implementing repository method probably needs the same rename. I still need to check that. Call sites that rely on the element name also need a look.

In the same pass I'll fix other misleading names. In the loop over currentVersions, the matched package is the current one, so latestPackage becomes currentPackage. familyInsertSt becomes familyUpsertStatus. installPkgResetStatus is reused for the license reset, so it becomes resetStatus. A pointless IsErrorCode call goes, returning ReportInstallationSucceeded directly, and I'll drop a stray "PUBLIC METHODS" banner comment that sits above a private method. There is no behavioural change, so the existing tests should pass unchanged, and the build should show no new tuple-name errors.